Faction (guild) boss damage bonuses and damage reductions do nothing to a hero's real stats today. A source such as a title can grant them, but they never reach the real attribute data the game reads. They should flow through the same way world boss and endless damage rates do, so faction boss fights reflect them.

Right now each real stat is an attribute variable class in this file, for example the world boss add and reduce rate variables. Each one reads its matching base attribute in UpdateValue and reports that base type through VomitBaseTypes, so a change to the base type triggers an update. The base types FACTIONBOSS_DAMAGE_Add_RATE and FACTIONBOSS_DAMAGE_REDUCE_RATE and the real types REAL_FACTIONBOSS_DAMAGE_ADD_RATE and REAL_FACTIONBOSS_DAMAGE_REDUCE_RATE are probably already defined. Nothing maps the base types to the real ones, so those values stop at the base data. I'll add two variables that copy the base value straight through, modelled on the world boss pair. The town flag doesn't matter for these, just as it doesn't for world boss. The odd casing of "_Add_" in the base enum name is unclear, but I have to use it as written.

Elsewhere, the real data class needs fields for the two new variables and entries registering them in realAttrDict under the two real types. Without the registration, the base change list never reaches them. A test should push both rates through a title attribute message into the base data, run ProcessBaseAttributeChange, and check that the real data reports 0.25 and 0.5 for the two real types.